The queue editor window does not keep the queues on disk in step with what I edit. It reads and writes the high- and low-priority queues under a fixed C:\MouseKeyboardLogger\Queue folder, even though the test list comes from the program's own folder. When I take a test off a queue and save, its folder stays, so the test is still queued next time. Answering "Yes" to the save prompt on closing only shows a "speichern" box and saves nothing. The queues should live beside the Tests folder and saving should reflect exactly what the lists show.

Today Queue_Bearbeiten_Load takes the list of tests from the Tests folder under AppDomain.CurrentDomain.BaseDirectory, but it reads the queues with hard-coded absolute paths, C:\MouseKeyboardLogger\Queue\High_Priority and ...\Low_Priority. Speichern_Click builds folder paths by appending the item text to those same literals. So the editor only works when the program happens to be installed in that one place, and it mixes two roots for data that belongs together. I want both queue paths computed once, as shared read-only fields combined from the base directory with "Queue" and the priority name, and used everywhere the literals appear now.

The load code also derives each folder name by splitting the full path on a backslash and taking the last piece, through a Lines array shared by all three loops. IO.Path.GetFileName gives the same last segment without depending on the separator, so I use it in all three places and drop the array. Likewise IO.Path.Combine replaces the string concatenation in the save handler.

The real functional gap is in saving. Speichern_Click walks lvHPTests and lvLPTests and creates any folder that is missing, and its own comment admits a folder whose entry was taken off a list stays on disk. Since the queue is nothing but those folders, a removed entry simply comes back on the next load. Saving has to delete the folders of entries that are no longer listed. I could wipe each queue folder and recreate it from the list, but that would throw away whatever a queued test folder contains for entries that were never touched. Instead I compare the names loaded at startup, mListOfHPTests and mListOfLPTests, against the current items and delete only those that are gone, in a small shared helper that takes the loaded list, the ListView and the queue path, so both priorities share one body. It checks Directory.Exists before deleting recursively, so a folder already removed does not throw. Matching is an exact, case-sensitive Equals on the item text. One thing still needs a look: whether the add and remove handlers also change mListOfHPTests and mListOfLPTests; the helper assumes those lists describe what was on disk when the form opened, and entries appended to them only matter if they were also taken off again.

The closing path is the second gap. Queue_Bearbeiten_FormClosing asks "Wollen Sie Ihre Änderungen Speichern?" and on Yes only shows MsgBox("speichern"). It should call Speichern_Click with the same sender and event arguments; FormClosingEventArgs derives from EventArgs, so that fits the handler's signature. clearAll still runs afterwards on every close path, as it does today.

Edge cases: Directory.GetDirectories still throws if a queue folder is missing, which I leave as is. Shared fields mean every instance points at the same queue folders. Because the shared lists persist between instances, a form that is disposed without closing may probably carry entries over unless something resets them, which I should keep in mind for tests.

Tests should build a Tests folder with a few names and queue folders under the base directory, including an orphan high-priority folder, then open the form and check the three lists and that the orphan is gone. After adding one test to high priority, removing the low-priority one and saving, the folders on disk must match the lists, and a reopened form must show the same. Removing everything and saving must leave both queues empty. Since closing raises a MsgBox, the tests should dispose the form rather than close it.